Network send calls across the client name their command IDs through several separate sources: Cmd.CMD, MsgNode.CMD, MsgNode.E_CS, S_CMD and StaCmdType. Each value is then cast into MsgNode.E_CMD, sometimes via short. This is hard to read and easy to get wrong. A cast ID can drift from what the sender expects without any compiler warning. Every command that is sent should be named directly in MsgNode.E_CMD, with no casts.

In the guild info panel, three sends build their command ID by casting a Cmd.CMD member to MsgNode.E_CMD: the boss info list request, the dismiss request and the leave request. Each one passes an Int32 payload of 0. The same pattern appears in other sends, and some of them go through an extra short cast from other enums. The cast hides whether the numeric value really matches an E_CMD entry. I want each call to use the typed E_CMD member directly, so the compiler checks the name. The sends in this file keep their generic type, their payload of 0, and the waiting window that follows them.

I could keep the casts and only tidy them up. That still leaves several parallel tables that can disagree. Naming the member directly means E_CMD needs entries such as CMD_GUILD_BOSSINFO_LIST_REQ, CMD_GUILD_DISMISS_REQ and CMD_GUILD_LEAVE_OUT_REQ. I still need to check that E_CMD has them with the same values. Some names may not match one-to-one. The guild apply list item, for example, maps GUILD_ADDMEMBER_AGREE to UNION_JOIN_ACK_APPROVED. Receive-side handlers probably need the same treatment. A test should confirm that each of these sends still emits the same numeric command ID as before.